The SAMOS repositories hard-code the precision cap of 5 in more than one place, and they decide whether a data field counts as SAMOS with an inline `!IsBaseDataField` test. The rules should live in one place, so the cap and the SAMOS-field test stay consistent across the repositories and can be changed once. Observable results should stay the same.

Right now, when a calc result field is built from its source, `NumericPrecision` is set to the smaller of the source precision and 5, and a null precision counts as 5. The literal 5 appears in this file and again in the averaging repository. The two filtering methods at the end of this file decide which fields to return with `!x.IsBaseDataField`. The same file set is also moving from `CALLARELConstants` and `SamosConstants` enums to shared category types such as `CalculationFunctionCategories` and `UnitsTypes`, so this is the moment to pull these rules into shared members too.

I will refer to one `MAX_SAMOS_PRECISION` constant in both repositories, and I will put the SAMOS-field test behind an `IsSamos` helper in place of the inline negation. The helper needs a careful check: it should keep exactly the fields that `!IsBaseDataField` keeps today, or the final return paths and the callers will return a different set. The constant must stay 5. It also has to be declared somewhere both repositories can see and fit the byte cast here. Tests should fix the precision cases: 7 gives 5, 3 stays 3, null gives 5. They should also check that the filters still drop base data fields and keep derived ones.